XY diagrams have no class for the value axis. The diagram needs an axis that runs in the value direction, is numeric, and lays out its ticks, gridlines, title, range and interlaced areas on its own side. It must also follow rotation, so it is drawn horizontally when the diagram is rotated. Without it, charts cannot show a proper Y axis next to the argument axis.

Next to this spot, the file already has an argument-axis class. Its qualitative labels resolve through Diagram.Chart.QuScale, and the shared Axis base builds its parts through factory overrides for view data, view info, interlaced areas, tickmarks, title, range and gridlines. A value axis fits that same pattern. I'll add a sealed AxisY whose overrides return the Y-specific parts: AxisYViewData, AxisYViewInfo, InterlacedAreasYViewInfo, TickmarksY, AxisTitleY, AxisYRange and GridLinesY. Its PerpendicularAxis is Diagram.AxisX. Vertical is the inverse of Diagram.Rotated, so rotation flips it. ScaleType is always Numerical, because values are numbers, unlike arguments, which can be qualitative.

The subtle part is GetScreenPoint. The base hands in coordinates relative to the axis itself: its own argument and value, plus self and normal offsets. The diagram wants argument and value in diagram terms. For the Y axis those roles swap, so I pass axisValue as the diagram argument and axisArgument as the diagram value, and swap the two offsets the same way. I'll note this in a comment. CreateObjectForClone returns an AxisY with a null diagram, which matches how cloning probably works elsewhere. It also needs the same DesignerSerializer attribute as the other chart items. The Y-specific view, range, gridline and title classes must exist. AxisTitle and its relatives are being added alongside this. Tests should cover the Vertical flip under rotation, the coordinate swap in GetScreenPoint, and the fixed numerical scale type.